Selecting the interface port does nothing today, so the USB layer never learns which serial port to open and the interface can't be found. It should pick the port already in use if it's still present, otherwise the first suitable one, and on Unix ignore non-USB serial devices.

GetSerialPortNames is an empty Sub, so USBPortName keeps whatever value it had. Open_USB_Device calls it before opening and returns "No USB interface device found." whenever USBPortName is empty. As things stand, the device can never be opened. I'll enumerate SerialPort.GetPortNames and store the choice in USBPortName. I'm not adding a return value because the USB layer already reads that variable. If the currently open name is still listed, it wins, so a reopen at a new baud rate stays on the same port. Otherwise the first match is used, and an empty string means none was found.

On Unix, GetPortNames also returns built-in /dev/ttyS* entries that aren't the interface. I'll only accept /dev/ttyUSB and /dev/ttyACM there. Names without the /dev/ prefix, such as Windows COM ports, all pass the filter. Tests should cover: the current port being kept when listed, the first eligible port used otherwise, ttyS entries skipped, and an empty result when nothing qualifies.